The MetricStatus value for a successful metric is named Done, which reads like a finished job rather than a healthy reading. It should be named Ok so status results and the backend-version check say what they mean. Output and compatibility behaviour must stay unchanged.

Right now the helper that builds a successful monitoring status sets MetricStatus to MetricStatus.Done. The backend compatibility check treats a remote version response as usable only when its MetricStatus equals Done. If not, it returns CreateErrorMonitoringStatus with "Error retrieving backend version". The member is being renamed to Ok, so both places have to move together. If the success builder used Ok while the comparison still looked for Done, every backend would fail the compatibility check. I rename the member itself rather than adding Ok as an alias, because two names for success would blur the comparisons.

The enum declaration and any other users of Done elsewhere in the project still need a look and an update. If MetricStatus crosses the wire as a string, the front end and back end need the same name, or a response reading "Done" would be treated as an error. If it goes as a number, the ordinal must not change. A test should confirm that a backend reporting Ok passes the compatibility check, and that any other status or a null response gives the error status.